Several read-only properties and small overrides in the report result class store a value in a throwaway local, such as col, d or tmp, and then return it on the next line. The same habit appears in the file-name summary, in another ReplaceTags override and in a result-model factory. It adds noise and makes simple getters longer than they need to be. I want these members written as direct returns, and every string and dictionary they produce must stay exactly as it is today.

Right now the host-list getter builds an IEnumerable<string> from Report.GetRepositoryLogIds(). It orders by FullHost, projects FullHost, applies Distinct, and then joins with ", ". The log-list getter orders by FullName but projects only Log, applies Distinct, and joins with "\r\n". The properties dictionary is built into d and then returned. ReplaceTags(string) creates a TextMessageParser in tmp just to call ReplaceTags(this). Each of these can become a single return expression. The LINQ chain and the join separators must stay as they are, and so must the order of the dictionary initializer entries. That keeps the output identical, and keeps the existing comments about the values being recomputed on each read and about Distinct collapsing the same log across hosts. Nothing here changes evaluation order or laziness in a way that matters, because ToArray still forces the query at the same point.

I'm keeping this a pure inline refactor and not extracting shared helpers, because each member is already tiny. The same cleanup goes into the sibling file-name property, the other ReplaceTags override, and CreateResultModel, which can pass resultItemModel straight to SResultModel without the BaseResultModel local. That should still bind to the same constructor through the implicit upcast, but I'll check that no more specific overload now gets picked. Tests should pin the exact joined strings: sorted and de-duplicated hosts, Log names ordered by FullName, and the "a.log, b.log" example. They should also check that the Count entry stays null when Entries is null.